When a full-resolution download is cancelled because a newer one replaced it, the progress indicator disappears even though the new download is still running. Also, when the picture loads fine but only saving fails, the view falls back to the thumbnail. Both should keep the correct state.

In the OpenReadCompleted handler, the cancelled path and the error path both hide ProgressIndicator. A cancellation here probably means a later request took over, and that request now owns the indicator. Hiding it on cancel wipes out the progress display for the download that is still active. Only a real network error should hide it, so I make the hide depend on the event not being cancelled. Either way the thumbnail stays, as before.

The catch block covers both decoding and saving. It always sets bitmap.UriSource back to smallUri, so a high-res picture that decoded fine is thrown away just because saving it failed. By the time the save runs, the indicator has apparently already been hidden. I can use ProgressIndicator.IsVisible to tell the two cases apart without restructuring the try block: revert only while the indicator is still visible. This depends on the hide happening between decode and save, which I should confirm in the body of the try block. A test should check three things: a cancelled download leaves the indicator visible, a save failure keeps the high-res image, and a decode failure restores the thumbnail.